Clicking a toggle in the Osnap panel or the selection filter panel should change the host setting it stands for. Clicking End should turn the End snap on, and clicking Curves should take curves out of the global geometry filter. The current tests for these cases skip the click. They set the view model property directly, so they can pass even when a real click changes nothing. We need tests that open the panel, lay it out and click the actual toggle control the way a user does. Those tests should fail whenever a click does not reach ModelAidSettings or SelectionFilterSettings.

Today OsnapPanelTogglesTheHostSnapModes and SelectionFilterNarrowsObjectTypes open the panel, cast its DataContext to OSnapViewModel or SelectionFilterViewModel, and assign End or Curves on the view model. That checks the view-model-to-settings path and nothing else. In the panel code the toggle buttons and check boxes bind Checked with DualBindingMode.OneWay. The comment there says clicks do not write the checked state back and that mouse handling reports the control to the view model instead. So whether a click actually reaches settings is untested. I'm switching those Checked bindings, including chk_annotations, to TwoWay so a click writes back. The tests then need to drive an actual click.

I'll add a small Click helper. It takes the control's Eto callback through ICallbackSource and sends OnMouseDown and OnMouseUp with a primary-button MouseEventArgs at (1,1). That follows the same path a user's click takes, including the panel's mouse handling. Calling PerformClick or setting Checked directly would skip that path and miss the kind of breakage I'm trying to catch.

The setup order matters. For Osnap, I set ModelAidSettings.Osnap = true and clear OsnapModes before opening the panel, so the panel builds from a known state with snapping enabled. Then I give the panel a size and run one application iteration so the layout exists. I find the OSnapButtonToggle whose Text is "End". For the selection filter, I enable SelectionFilterSettings, set the filter to AnyObject, and raise RhinoApp.RaiseAppSettingsChanged before opening, so the view model starts from those values. The panel is sized and its Curves toggle is found by ID. One click on a checked Curves toggle should clear only curves. The test asserts that the Curve bit is gone and the Surface bit remains. The Osnap test asserts that OsnapModes equals exactly End.